The byte/string encoding helpers in ServerDLL carry needless ceremony. GetBytes stores the encoded array in a local only to return it, and GetString builds a StringBuilder around a single decoded string. Trim both down to direct returns, keeping behaviour identical, as part of a broader tidy-up of the library.

GetBytes encodes content with Encoding.UTF8 into a temporary and returns it. GetString creates a StringBuilder, appends the result of Encoding.UTF8.GetString(buf, 0, length), and returns sb.ToString(). The StringBuilder does no work here: it takes one append and hands back an equal string, at the cost of an extra allocation on every received buffer. I'm returning the encoder results directly. Semantics stay the same. Only the first length bytes are decoded, so a 1024-byte receive buffer with 5 valid bytes still yields just those characters. Invalid or partial UTF-8 sequences are handled exactly as before, since the same decoder call is made.

This matches the other clean-ups happening alongside it, such as Log's FormatText and WriteToFile, GetCurrent, the Bind call, and WriteHex parsing hex bytes directly. No callers need to change because the signatures are untouched. A test should round-trip a string through GetBytes and GetString with a non-ASCII character. It should also check that GetString honours length on an oversized buffer.